The test comments in CampTests open with codes like "J17:", "J16:" and "J13:". Other test files do the same, in comment banners such as "---- J01 boot splash ----" and in method names like J28_RescuedSurvivorFollowsThePlayerHomeAndUnlocksItsCharacter. These codes point to an outside journey list that nobody reading the tests has. They add noise, make the names longer, and go stale when that list changes. The tests should describe the behaviour they check in plain words, with no journey IDs left in comments or test names, so each one stands on its own.

Every documented test in CampTests starts its leading comment with a journey tag. Among them are J17 for the build menu ghost, J16 for handing wood and food to the home, J14 for tree logs, J15 for smashed boxes, J21 for the herd wave, J18 for the wall menu, J20 for eating at the campfire, J19 for the defences and J13 for the tutorial walkthrough. After each tag comes a sentence that already says what the test checks. The tag adds nothing a reader can use inside the code. It only means something to someone holding an outside table, and it can drift out of step with that table.

The cause is not limited to this file. FrontEndTests carries section banners such as "---- J01 boot splash ----" and "---- J51 audio ----". ArenaTests has an inline "(J10)" aside. SurvivorTests puts the tags straight into method names, including J29_FarmerQuest..., J33_JockNurse... and two methods that both start with J40_. The cleanup only helps if it covers all of these the same way. Fixing one file would leave the convention half in place.

I could keep the IDs and move them to something more formal, such as a trait or category attribute on each fact. That would be a new construct that needs upkeep, though, and the point is that the tests should not depend on the outside list at all. Dropping the prefixes keeps each description intact. It also leaves the remaining words grammatical, once the first letter is capitalised where the tag used to sit. So in CampTests, "a hit on a tree drops a log" becomes "A hit on a tree drops a log", "past objective 23" becomes "Past objective 23", and so on. The rest of each comment stays exactly as written, including the parenthetical notes such as "(metal: ten)".

Renaming the methods in SurvivorTests is the one spot that needs care. The two J40_ methods already end in different words, FriendlyNpcAndTowerNpcShootZombiesInRange and ShopKeeperAndTutorialGuideWalkTheirNodesAndStopForThePlayer, so removing the prefix causes no clash. Test names appear in runner output and in filters, so any script or CI filter that matches on "J28_" or similar would need a look. I have not checked for one. In CampTests the method names never carried the tags, so only comments change there and no names move.

Other files beyond the three I am touching alongside CampTests probably use the same tags as well. A project-wide search for a "J" followed by two digits in comments and identifiers should be done before I call this finished. I also need to avoid false hits in real identifiers or strings that happen to match the pattern.

There is no runtime behaviour to pin down. What matters is that the suite still compiles and the same number of facts are discovered and pass after the renames. No test should disappear or be counted twice. A quick search afterwards for the journey-code pattern in the test sources should return nothing.